The custom SQLite UPPER and LOWER functions do not return NULL when given NULL. Because they call ToString on the argument, a NULL probably comes back as an empty string. This differs from standard SQL behaviour and breaks IS NULL checks. NULL input should yield NULL.

The registered case functions call args[0].ToString() and then ToUpper or ToLower with CultureInfo.CurrentCulture. A SQL NULL reaches them as DBNull, and DBNull's ToString gives an empty string, so UPPER(NULL) most likely returns '' instead of NULL. I want to keep culture-aware casing, since the existing tests depend on it for 'ÄB'/'äb'. The fix is to check whether args[0] is DBNull and, if so, return DBNull.Value. The non-null result has to be cast to object so the conditional expression compiles. I am not filtering NULL out in the SQL that calls these functions, because every caller would then have to remember to do it.

In the function tests, next to the existing UPPER and LOWER checks, I'll add one query: UPPER(NULL) IS NULL AND LOWER(NULL) IS NULL should evaluate to 1. One query is enough to pin down NULL propagation for both functions. The non-null assertions already there guard against regressions in normal casing.